The monster brain stores its stun and knockdown states in the action column by casting attack ids. The attack id enum is being renumbered: the flinch and knocked values move and recover stays at 8. That would silently change what monsters record as their action. Monster action codes should stay stable no matter how attack ids are numbered.

Right now `KnockedBack` returns early unless `t.ActionCol[i]` equals `(byte)AttackId.StunKnocked`. Two stun paths write `(byte)AttackId.StunRecover` into the action column. One is the boss stun that stops the meter and sets `Recover` for 250 ticks. The other is the stun event path, which can also freeze on `Frost`. So the monster's action byte is really the attack enum's value under another name. With `StunKnocked` moving from 7 to 10 and `StunFlinch` from 6 to 9, anything that reads these bytes as fixed values would probably drift. That includes whatever code writes the knocked state before `KnockedBack` checks it.

I'd rather not keep riding on the enum and just recompile, because that coupling is what causes the trouble. Instead I'll point these sites at the monster-side action values in `MonsterAttacks`, `KnockedDownAction` and `StunnedAction`. Then attack ids can change independently. I still need to find every other place that writes or compares `ActionCol` with an `AttackId` cast, especially wherever the knocked state is set. If that site and `KnockedBack` disagree, knockback never pushes. A test should check three things. A knocked monster is pushed only on stepped ticks 1 to 6. Both stun paths leave the stunned action with zero wanted velocity. And these action bytes do not follow the `AttackId` numbers.